In FlowerTrailVFX, the private helper that computes the trail's projection velocity is named with a lowercase "p" in "projection". This breaks the PascalCase method naming used elsewhere and makes it awkward to search for and read. Rename it to consistent casing without changing behaviour.

The helper CalculateprojectionVelocity takes the normalized speed01 and builds a velocity from the car controller's backward direction plus an upward part. Its summary gives the example of 3.25 along -forward plus 1.6 up at speed01 0.5 with the defaults. The only problem is the lowercase "p" in the middle of the name, which clashes with PascalCase method naming. I am fixing it by renaming the method to CalculateProjectionVelocity and leaving its signature, its _speed01 parameter and its body as they are. The local variable projectionVelocity stays camelCase, as a local should.

The method is private, so the only caller should be the update path, where the result is passed on toward UpdateInstances. That call site gets the new name too. A quick project-wide search for the old name is still worth doing, in case anything refers to it by string. There is no behaviour change, so the existing example in the summary still holds, and a test only needs to confirm that the project compiles.